The two guide-style tests in StyleTests each repeat the same block of setup. Both create a main dancer and a second dancer, mark the first as the main player, and switch both to the guide style. Meanwhile the shared setup helper returns the stage effect FSM, and neither test uses it. I want the shared setup to hand back the two guide-style dancers ready to use, so each test starts from the same state without copying those lines. This should come with the wider clean-up that moves shared reflection helpers into the test base class.

Right now GuideSetup turns on GuideAniExist and registers the guide's clips. It builds the stage effect with its FSMs, assigns PlayerBase.s_StageEffect, and returns an array holding the stage PlayMakerFSM. Both guide-style tests ignore that return value. Each then creates dancers 1 and 2 with Dancer, sets CommonLogicData.MainPlayer to the first, and calls ChangeStyle<PlayerGuideStyle> on both. Those five lines are identical in the two tests, so any change to how a guide scene is prepared has to be made twice.

I'll move the dancer creation, the MainPlayer assignment and both style changes to the end of GuideSetup. It will return the two players as a NewPlayer array, main first, and I'll add a summary comment saying so. Each test then unpacks dancers[0] and dancers[1] into main and npc, and the rest of each test stays the same. I considered keeping the FSM return value and adding a second helper for the dancers, but nothing reads the FSM, and every caller needs the dancers straight after the effects are set up. One helper that does the whole setup fits the only use it has.

The order inside the helper matters. The dancers must be created and restyled after s_StageEffect and the clips are in place, because the style change probably reads them, and moving the lines keeps that order. The second test still creates its DanceProbe and reads the "m2" clip after setup, as before. No new test is needed: the two existing tests still pin down the start loop, the greeting, the miss and bonus reactions, the dance queueing, and the clip clean-up. Alongside this, the F and Text helpers move into EngineTest, and the local copies in other test classes are removed.